Polygon bricks in printed output need to come out right. A polygon brick is defined by its own points, but on the page it has to fill the rectangle the layout gives it: scaled from the bounds of its points to that rectangle, and filled with the brick's brush. Drawing one must also leave the page's graphics transform as it found it, so the bricks drawn after it are not shifted or scaled.

A polygon brick carries a brush and a point array in its own coordinates, and PolygonBrickExporter.Draw receives a target RectangleF on the page. I am not sure yet how the exporter handles this today, and I will check that before changing it. What I want is to map the bounding box of the points onto the target rectangle. A shared helper, PrintingHelper.GetPointBounds, gives that box, or an empty rectangle when there are no points. The polygon is then filled under a translate-and-scale from that box to the rectangle. I would rather set the transform on the graphics than rescale the points by hand, so that the fill and any outline scale together. The cost is that the previous transform has to be saved and restored in a finally block, so it cannot leak to the next brick. Points whose box does not start at the origin need a translation by the box's left and top. A degenerate box with zero width or height, or no points at all, should draw nothing rather than divide by zero.

The test pins this down on a bitmap. It uses a right triangle (0,0),(10,0),(0,10) drawn into a rectangle at 10,10 sized 80 by 80. Pixels inside the stretched triangle must be black: one near the middle of the triangle and one near the far end of its top edge. A pixel past the hypotenuse and one outside the rectangle must stay white. The graphics transform must be identity afterwards.